Saving new cost center types, and other master data whose code comes from a code generator, goes wrong when each save runs on its own request, as it does on the site. Every new record should get a proper, distinct code, including after a failed save.

The cost center type save builds a CostCenterTypeCodeGenerator up front. Only when the entity is new and has no code does it call GetNewCode and add the record to the context. It then runs CheckName, throws ExistNameException if that check fails, and calls SaveChanges. The generator is never committed. Whatever GetNewCode reserves or starts is probably left open when the request ends, so the next save on a fresh request does not get a clean code. The same pattern appears in the equipment type, labor level, equipment classification and equipment savers, and they need the same fix.

I am wrapping the code generation, the name check and SaveChanges in try/finally, with the generator's Commit in the finally block. Calling Commit only after SaveChanges would skip it when the name clash throws or the save fails, and those paths need to release the generator most. Commit also runs on edits where GetNewCode was never called. I still need to check that Commit handles that case without harm. entity.ID is still set after the block.

A test should save several coded entities, each on a request of its own, and check that every code is present, well formed and distinct. It could also check that a save after a name-clash exception still gets a good code.